In the nudge path of ChatNudgeHost, the second ChatController and its result have names that don't say what they are: "creator" for a controller and the awkward "out_" for the result. This makes the flow hard to follow. Rename them for readability without changing behavior.

Right now the method builds a second ChatController from repo and characterId, calls NudgeAsync(cue) on it with ConfigureAwait(false), and exits early when the result is null or has no Bubbles. The local names work against the comments around them. "creator" hides that this is the controller that actually sends the request, and the earlier comment says the first controller only checked configuration. "out_" is an unclear escape of a keyword and tells the reader nothing. I'm renaming them to nudgeController and nudgeResult so they match NudgeAsync and separate this controller from the one that only checked configuration.

This is a purely local rename. The pattern match into done, the Bubbles.Count == 0 check, the early return, and the dispatcher marshalling all stay the same. Nothing outside the method can see these locals, so no callers change and no new test is needed. The existing nudge tests, if there are any, should still pass without edits.